Re-sending a document that already exists in Primavera with the same signature is wrongly refused with "O documento já existe com uma data e/ou uma hash diferente". This happens whenever the app's header carries a time of day. Re-integration of an unchanged document should succeed and rebuild its lines. Only a genuinely different date/time or signature should be rejected.

When the document already exists, the re-integration check compares PriDoc.DataDoc with a DateTime built by cConversions.sysMSSDateToDateTime from DCCDTA alone. The stored document's DataDoc probably includes the hour that was written on first integration, from DCCHOR. So a document integrated with, say, DCCHOR=1030 never equals the midnight value built from the date, and the same document with the same DCCSIG is refused. The fix is to build the comparison value the same way the document's date is built: concatenate DCCDTA and DCCHOR and pass them to sysMSSDateTimeToDateTime. I would rather do that than weaken the check to compare only the date parts, because a changed time on an existing document should still count as a change. I still need to check how sysMSSDateTimeToDateTime behaves when DCCHOR is empty, and whether it matches the conversion used when the document is first written.

A test should integrate a header with DCCHOR=1030, re-integrate it with the same signature and new totals and expect success, and confirm that a different signature is still refused. Separately, the tests now store CFGLoteAsSerialNumber without the trailing space, while this file still reads the key with one. The comment saying it must be stored with that exact name no longer holds, probably because pGetParValue now normalises keys. I still need to confirm that before dropping the comment.